In the query builder's column rows, the value for a condition has no editor suited to the column's type. Users end up typing free text for choice, lookup, yes/no, date and person columns, which invites typos and values in the wrong format. After picking a column, the row should show an editor that fits that column: the allowed choices or the lookup list's values in a drop-down, a check box for yes/no, a date control for dates, a people picker for users, and a text box for anything else.

The row control already holds a text box, a drop-down, a check box, a date control and a people picker. Its validity check and value reading have to know which one the user is actually filling in. What is missing is a single place that turns a column's internal name into the right editor. I look the field up with spFields.GetFieldByInternalName. When the field's Type reads "Invalid", which is probably a custom field type, I fall back to GetBaseTypeFromCustomField. Otherwise I use TypeAsString. Then I switch on that type name.

Before showing anything I empty and hide all five editors. This leaves at most one visible and with content, so IsValid and GetValue read the one in view and never a value left over from a column chosen earlier. For Lookup and LookupMulti I cast to SPFieldLookup and fill the drop-down from the items of spWeb.Lists[new Guid(LookupList)], reading each item's LookupField. For Choice and MultiChoice I cast to SPFieldMultiChoice, which covers both because SPFieldChoice derives from it, and add its Choices.

There are edge cases. A null field goes through GetBaseTypeFromCustomField, and I still need to check that it handles null. A lookup into a list in another web, or a list that has been deleted, will probably throw. Large lookup lists get loaded in full. The column-selection handler still needs to call this method, and IsValid and GetValue need checking so they branch on visibility. A test should pin down that each type shows exactly one editor and that switching columns clears the previous value.